On the mission complete screen, pressing the next button can jump the player ahead several waves at once when their current score is already above later wave thresholds. For example, a high score after wave 1 can skip straight past waves 3 and 4. One press of next should always advance exactly one wave, so players don't miss waves they haven't played.

The next button's handler runs four independent if checks in a row. Each pairs a CurrentScore threshold (above 5, 20, 40, 65) with an exact WavePoints value (1 through 4) and calls WaveReset with the following wave. The existing comment already says WaveReset bumps WavePoints by one. So once the first matching check fires, WavePoints equals the value the next check is looking for. If the score also clears that next threshold, it fires too, in the same click, and the cascade continues. A score above 65 at wave 1 would run WaveReset four times and land on wave 5.

The smallest fix is to chain the checks with else if, so at most one branch runs per click. I prefer that to reading WavePoints once into a local before the checks. Chaining doesn't depend on what WaveReset does internally, and it keeps the structure the code already has. The order stays the same, with the lowest wave first, and only one WavePoints value can match anyway, so the result is the same as intended. If no branch matches, for example when the score is too low, nothing happens, as before. I'll rewrite the comment to describe the new behaviour. Any code after the chain that checks WavePoints, probably for later waves, still needs a look for the same problem. A test should start at WavePoints 1 with CurrentScore 70 and assert that one click gives WavePoints 2.